When no InitString has been saved, the configuration dialog fills that field with a made-up default: the user's application data folder plus a "stations" path. It should start empty instead, so users see only what they actually set.

Right now, when loading the dialog, `GetSetting` for "InitString" falls back to `System.Environment.GetFolderPath(SpecialFolder.ApplicationData)` plus `ApplicationDataPath` plus "\stations". So a user who never chose a value sees that path anyway. If saving writes the field back, the invented path probably becomes a stored setting. I'll make the fallback an empty string. Users who already have a stored value are unaffected, because `GetSetting` returns it unchanged.

I'm not adding some other computed default, because any default here has the same problem: it looks like a choice the user made. What still needs a look is every place that reads "InitString" or uses `InitString.Text`. Each one has to treat an empty value correctly rather than building a path from it or failing. A test should check two cases with no stored value: the field loads empty, and saving from the dialog keeps it empty. It should also check that a stored value still loads as it is.